The export view model is out of step with the shared notification and dialog helpers. Its property setters pass a per-call `stateActive` flag to `Notifier.SetProperty`, set to false for some setters and true for others. Its validation warnings pass the dialog heading as `caption`. The rest of the codebase is moving to one plain way of calling `SetProperty` without these per-call switches, and to naming the warning dialog's heading `title`. This view model should follow the same conventions, so it keeps building and behaves like the other export view model. Users should still see the same "Error" warnings and option updates.

Today every guarded setter in this view model calls `Notifier.SetProperty(ref field, value, out _, stateActive: …)`. The two selection setters, `SelectedFormat` and `SelectedDesignationLineFormat`, pass false. `Format`, the notebook-package visibility flag, the two script-XML flags and the three exhibit-list inclusion flags pass true. Each setter uses the boolean result to decide whether to run follow-up work. That work means syncing `IsSelected` on the option lists, calling `UpdateOptions(resetFormats: true)`, raising `HasAdvancedOptions` and `HasScriptXmlOptions`, or cascading the Bates-number rule. The three validation checks in the export path call `NavigationService.ShowWarningDialog(message, caption: "Error")`.

The helpers these calls depend on are being reshaped across the project. The other export view model drops `forceNotify`. `LaserPointerSettings` stops passing an `onChanged` callback and instead checks the returned bool itself. `MediaPane` switches from a named `withPropertyChanged: true` to a positional `false` before the property name. The direction is clear: `SetProperty` becomes a plain "assign if different and report whether it changed" call, and any per-call switches or callbacks go away. The dialog's heading parameter is now called `title`, so the named `caption:` arguments here no longer bind.

I'll drop `stateActive` from every call and keep the `out _` form, since these setters never look at the old value. The alternative would be to keep a flag that mimics the old true/false split. But that would bring back the per-call variation the helper is being simplified to remove. Nothing in these setters branches on that flag beyond the returned bool, so they are unaffected as long as the bool still means "the value changed". Whether the old false/true split had a visible effect depends on what the removed parameter did inside `Notifier`. That still needs a look, so I can confirm the selection setters and the others now behave the same in practice. For the dialogs, I'll just rename `caption:` to `title:` and keep the message text and the "Error" heading exactly as they are.

Several edge cases matter. Setting a property to its current value must still return false, so `UpdateOptions` doesn't rebuild the sub-format list and the Bates cascade doesn't fire. The Bates chain is the delicate one. Turning Bates on turns pages and media IDs on, and turning either of those off turns Bates off. The comment says the chain ends after one hop because the pages and media-ID setters react only to false and the Bates setter only to true. That only holds if `SetProperty` keeps returning false on no-op assignments, so nothing about equality handling may change. Setters that raise their own `OnPropertyChanged` for the property name right after `SetProperty` may now notify twice. That is harmless, but worth noting.

Elsewhere, the sibling view model under `OblaRo.ViewModels.IO` needs the same rename and the `forceNotify` removal, and other `ShowWarningDialog` and `SetProperty` callers probably need the same treatment. A build across the solution is the first check for any caller still using the old names.

Tests should pin down a few things. Changing `Format` rebuilds the format list once, and reassigning the same value does not. Selecting a format sets `IsSelected` only on the matching option. Setting `IncludeBatesNumbersInExhibitList` to true also sets pages and media IDs. Clearing either of those clears Bates without looping. Each validation failure shows a warning headed "Error" with the unchanged message text.